The convert command accepts -f and -l to set a new first and last mass, but nothing checks that the converted spectra are actually cut to that range. A test should confirm that every converted scan ends up inside the requested window.

The alignment tests already run the convert command on a raw file written by RunFiles. The test just before this one checks that the converted data carries the new analyzer. No test covers the mass-range options. So if convert stopped cutting the spectra or stopped updating each scan's definition, nothing would catch it. I want a test that runs convert with -f 500 and -l 800 and then loads the output through ControlDataAndParams. It should assert that every item in Data reports FirstMass 500 and LastMass 800 in its ScanDef.

I compare the pair as floats together, so one assertion covers both ends. The window 500 to 800 is probably narrower than the range RunFiles writes, so the test would show a real cut, though I should check that. The test pins down the exit code of 0 and the first and last mass in the scan definition of every scan. It does not check individual peak masses, so the doc comment should not promise more than that.